The battle area no longer compiles because the position fields on the UI layout rows (G_Uigis disp_x/disp_y) now hold a wider numeric type. The player and enemy number and collision offsets must still build and land at the same screen positions as before.

Right now the battle area reads the "battle_area_playervalue" and "battle_area_enemyvalue" rows from DataBaseHolder_ZettaiJoteiToshi. It passes disp_x and disp_y straight into Vector3.Set for playerStrOffset and enemyStrOffset. From those, playerCollideOffset sits 250 units to the right and enemyCollideOffset 250 units to the left. The fields on G_Uigis are probably becoming double, which has no implicit conversion to float, so these Set calls stop compiling.

I could change the row type back, or give G_Uigis float accessors. But the other UI code touched alongside this converts explicitly to float wherever it builds a Vector2 or Vector3, so I'll do the same here for consistency. Narrowing to float is fine for layout coordinates. The 250f arithmetic stays in float and doesn't change. Any other place that reads disp_x or disp_y as float probably still needs a look. A test should check that both string offsets equal the table values and that each collide offset is exactly 250 inward.